The measure-line list's default initial size of 16 is written out twice: once in the parameterless constructor and once where the capacity is reset to zero. The two can drift apart if someone edits only one. Both paths should take the default from a single place, so an empty list and a freshly built list always start with the same storage size.

Today the capacity logic inside Data allocates a new BMeasureLine array of 16 when it is given zero. That allocation sits between pragma directives that silence warning 618. The parameterless MeasureLineList constructor separately creates a Data and gives it its own 16-element array. The two literals agree only by coincidence. I want one named default on Data, DefaultCapacity, and I will use it in both places. The constructor refers to it as Data.DefaultCapacity, so it has to be reachable from MeasureLineList. If it is not already declared, I add it as a constant of 16 so behaviour does not change.

I am not routing the constructor through the capacity setter with zero. That setter may do more than allocate, and it sits under the obsolete-warning suppression, so calling it could change behaviour. The pragmas around the setter's allocation stay as they are. The MeasureLineList(int capacity) overload needs a look too, in case it has its own fallback value. A test should check that a default-constructed list and a list whose capacity is set to zero end up with the same Items length.